On the payroll list, the pay type totals can change row order from one refresh to the next, which is confusing. Also, the loading state the list raises just before a refresh sync should be marked so the rest of the app can tell it apart from ordinary sync state changes.

Today the refresh in PayrollListViewModel raises the loading state right away with new SyncStateChanged(true, SyncingContentType). It does this so the indicator shows at once. It then calls SyncManager.StartBackgroundPush(true) and StartBackgroundPull<PayType> for the pay types. The sync events clear the state later. The early notification looks exactly like a state change coming from the sync itself, so listeners cannot tell the two apart. I will pass true as a third argument to SyncStateChanged to mark this early raise. What that flag means exactly, and how the handlers of NotifyLoadingStateOfSyncChange treat it, still needs a look. The clearing path should stay as it is.

For the totals, I will order the pay type details through the new shared ordering in IxroTra.Modules.Timekeeping.Models, so the file needs that namespace imported. It puts the most hours first and breaks ties by pay type name, case-insensitively. A null sequence gives an empty result. A test should check that equal hours keep the alphabetical order on every refresh, and that the early loading notification carries the flag set to true.